The hardware result-decoding code is cluttered with redundant casts. Flag tests on 32-bit words cast both the mask and the comparison value `0x80000000` to UInt32, though the literal is already unsigned. Elsewhere there are doubled `(UInt32)(UInt32)` casts. The casts make simple bit tests hard to read. They should be cleaned up without changing any decoded value or flag.

In the method that reads a five-word result block starting at `Data[Index]`, each flag is computed as `(Data[Index + n] & (UInt32)0x80000000) == (UInt32)0x80000000`. The flags are GateRan, APF, ECF, EAF and EBF. In C#, a hex literal that exceeds int's range but fits in 32 unsigned bits is already typed uint. The cast therefore does nothing, and dropping it on both the mask and the compared constant gives the same uint comparison. The same pattern appears in the other decoders, SetData and the PPF/NPF/REF/FEF block, so I make the same edit there. The EEPROM packing code has `(UInt32)(UInt32)` double casts, which I reduce to single casts. I keep the packing order itself unchanged, because its comment says SerialRead must stay in sync with it.

I deliberately keep the `(UInt32)` casts on `0x7FFFFFFF` and `0x0000FFFF`. Those literals are int, and the masks feeding the TOF and APA fields are not part of this cleanup. This is a behaviour-neutral edit. A test should feed words with bit 31 set and clear and confirm that each flag and each TOF/APA value decodes exactly as before.